When track mode is on and there is no target, every frame starts another search for a target. The searches pile up, and each one keeps logging that no target was found. I want only one search running at a time. It should repeat about once a second while the target is missing. After the object is deactivated and activated again, searching should start again.

Right now TrackTarget calls StartCoroutine(FindTargetObjectRepeatedly()) on every frame where targetObject is null. The existing comment admits that several searches can then run together until one succeeds. Each of them calls FindTargetObject and waits 1.0 second, so the searches multiply and so does the error logging. I'll keep a handle to the search in a findTargetCoroutine field and start a new one only when that field is null. The coroutine sets the field back to null when its loop ends. I could make the check StopCoroutine-based, or guard it with a bool. Keeping the Coroutine handle matches the existing generateCoroutine, ringCoroutine and scaleCoroutine fields.

There is one edge case. Deactivating the GameObject stops its coroutines without running the code after the loop, so the field would stay set and searching would never resume. To cover that, OnDisable also clears the field. The test should destroy the target and run about 2.5 seconds, expecting one "Error:" log per second (three in total). It should then toggle the object inactive and active, run one frame, and confirm that a new search logs one more error.